New connection profiles, both the default "Local server" one created when there are none and any added with "new profile", prefill the user name as "Admin". That capitalised name is probably not the account the server expects. The prefilled name should be "admin", so a fresh profile logs in without editing.

Right now, when settings.Profiles is empty, the panel seeds a "Local server" profile at 127.0.0.1 with UserName "Admin". NewProfile builds "Server N" profiles with the same user name. Other code, such as the test helper that connects with BOSServer.DefaultTree.AdminUserName, reads the admin name from the server's default tree. My guess is that this name is lowercase and that the login check is case-sensitive, so a default profile fails to log in until the user retypes the name. I still need to confirm the actual value of that constant.

The smallest fix is to change both literals to "admin". I could reference the server's constant directly, but this config panel may not depend on the server assembly, so I'll keep the literal and have it match. Profiles already saved with "Admin" are left alone, because the seeding runs only when the list is empty. A test should check that a new or seeded profile's UserName equals the server's admin user name.